The Ciaza16 pages have public fields with misspelled or meaningless names. Examples are Page4's `DlugocSzyjkiGroup` (missing "s"), `FTPanle`, `IODPANEL`, `checkBox11`, and generic `panel1` or `textBox2` fields on the heart page. The data module and tests reference these names, so they are hard to read and easy to get wrong. Give them correct, descriptive names without changing behaviour.

On this page the radio panel that picks the probe (TV or TA) for cervical length is a public field named `DlugocSzyjkiGroup`. It is a typo of "Dlugosc", and the neighbouring `DlugoscSzyjki` field spells it correctly. I'm renaming it to `DlugoscSzyjkiGroup`. That means updating the `Wiersz` row that lays it out next to the "Pomiar:" label. It also means updating every outside reference: the data module's `GetRadioData` and `SetRadioData` calls for `GLOWICATV_KEY`, and the test assertions that check `Zaznaczone` and `Radio` on it. The rename doesn't touch the stored key, so saved data keeps round-tripping unchanged.

I considered adding an obsolete alias property for the old name, but these are plain public fields used inside this solution. A clean rename across all callers is simpler than carrying a shim. I'm fixing the similar names on the sibling pages in the same pass (`FTPanel`, `IODPanel`, `checkBoxHL`, descriptive heart-section panels). There I only change names and leave constructors, captions and layout alone. Any other references, such as designer files or reflection by name, still need a grep. The existing Page4 round-trip test should keep passing and pin down that radio index 2 survives save and load.